Level 1's ghost replay has no coverage, and a run where the ball never moves leaves a bloated record: a second record is written even though nothing changed. I want tests proving that a played run is saved when the game quits and replays as a visible, moving ghost in the next session, and that a motionless ball stores exactly one record.

In `BallSessionRecorder.WriteRecord`, the previous record is only fetched as `nextFrameRecord` when `curSessionRecords.Count - 1 > 0`, so when exactly one record exists it stays null. The recorder therefore cannot compare against that first record and probably appends a duplicate even when the ball has not moved. Checking `Count > 0` makes the single-record case behave like every other case. In the scene setup, the recorder, the player and the Ghost child all sit on one "SessionRecorder" object. I am giving the player its own "SessionPlayer" object with the Ghost under it, so a test can find the ghost by name and the two components are probably less tangled.

The first test uses a shared data path across two sandboxed runs. It plays level 1, shoots, runs 90 frames and quits, then asserts the record file exists under `persistentDataPath`. The second run checks that the ghost is active, moves more than 1 along z within 30 frames and stays at x = 0, then calls `AssertClean`. The second test idles for 10 frames, quits, and expects the file's leading Int32 to be 1, which is probably the record count. I rely on quit rather than the finish line because the finish handler in `GameProgressManager` stops in `WorkshopWindow` on this branch and never reaches the recorder.